ToInternal rejects a bare root method ID such as "Inj2Method", or an AFT or AOC root of the same ten-character form, and returns it unchanged instead of converting it. ToExternal already accepts IDs of exactly ten characters, so the two directions disagree: a root ID can be produced on the external side but cannot be converted back. ToInternal should convert these exact-length root IDs just as it converts longer ones, so that the two conversions stay symmetric for every method ID that matches.

Today the three branches of ToInternal, for the Inj, AFT and AOC prefixes, each guard with a strict "10 <" length test. The existing comment explains this as guaranteeing that Substring(4) is valid and that there is text after the prefix. The trouble is that an ID like "Inj2Method" is exactly ten characters: the three-letter prefix, the digit, then the six letters of "Method". It fails the strict test and falls through unchanged. ToExternal uses "10 <=" because it takes Substring(0, 10) to get the root ID. So a bare root goes one way and not the other.

The fix is to relax all three ToInternal guards to "10 <=". A longer condition that special-cases the root ID would work too, but it would add branches for no gain. Substring(4) only needs at least four characters, so ten is plenty. A ten-character ID that passes still has "Method" starting at index 4. The old "text after the prefix" wording therefore no longer holds, and I'll rewrite that comment to point at ToExternal instead. I'll also trim ToExternal's comment, because contrasting "10 <=" with "10 <" stops making sense once both functions use the same bound.

Each branch body takes Substring(0, 4) and then parses or maps it. For a ten-character input that part is unaffected, but I should check that the code after it copes with an empty remainder. Tests should show that "Inj1Method", "AFT1Method" and "AOC1Method" now convert, and that a nine-character near miss still comes back unchanged. A round trip through ToExternal and ToInternal should give back the same root ID.